Diagnostic messages written when reading or writing Yotei data as XML fail are tagged with a local/general debug category. They therefore don't stand out as errors and can't be filtered with the error output from the rest of the application. Failures in Yotei's XML element serialization, version checking and deserialization should be reported under the error category, consistent with other modules.

In Yotei, the catch blocks around mGetXmlElement and mSetFromXmlElement, plus the branch that throws XmlDataVersionException on a version mismatch, all call Debug.mWriteComment with Debug.enSpace.enLocal. These are real failures: each one either rethrows or throws. Across the project the categories are being brought together. Other modules are moving from enLocal, iExtMediaMediaServerLib and SpaceError to Debug.enSpace.Error, and from SpaceInformation to Debug.enSpace.Debug. Yotei should follow so that error filtering catches these messages. Probably enLocal and the other old names are retired, so leaving them in place would no longer compile once the enum changes.

I only change the category argument. The message strings, including the existing label "mGetXmlElement Version error." inside the set path, stay as they are. The rethrow and throw behaviour is untouched. All three sites are genuine errors, so each one goes to Error rather than Debug. A test should feed an element with the wrong version and check that XmlDataVersionException is still raised and that the comment is logged under the Error category.